In the print dialog, a long caption can run under the input box beside it, so the label text gets hidden or clipped. Every caption should stay fully readable with its field starting to its right, and short captions should keep today's alignment.

FormDocumentDialog lays out each captioned row the same way. It puts an auto-sized label at x 12, places the control at a fixed left of 150 and makes it ClientSize.Width - 162 wide. Any caption wider than roughly 138 pixels therefore reaches past 150 and sits under the control. The print dialog probably has captions like that. I will take the control's left as the larger of 150 and label.Right + 6, and give it the width that is left, minus a 12-pixel right margin. Short captions keep the familiar 150 column. Only rows with long captions shift. Widening the whole dialog or shortening the captions would only hide the problem until the next long label. One edge case: a very long label leaves a narrow control. That still needs checking visually on the print form.

The test opens FormPrintDialog through Answer. For each Label it finds the first non-label control whose vertical span contains the label's top, and records the label if its Right runs past that control's Left. Then it cancels the dialog and asserts that nothing was recorded. I am assuming every label has a control on its row. If one doesn't, First throws, so I need to check the print dialog's layout.